Static fields across the CalnoVia.Html code carry an `s_` prefix (for example the cached regexes in HtmlUtility and the map counter in HtmlImage). Instance fields use a plain leading underscore, so the two conventions are mixed. The naming should be consistent: private static fields should follow the same underscore style. This is a readability and maintenance cleanup only, and behaviour must stay exactly the same.

HtmlUtility holds three private static readonly compiled regexes: `s_tagRegex`, `s_whiteSpaceRegex` and `s_paragraphBreakRegex`. The caption-to-plain-text method uses the first two, replacing tags with a space and then collapsing whitespace. The paragraph builder splits on the third. The same `s_` prefix shows up in HtmlImage (`s_areaHRefRegex`, `s_mapNumber`), ReplaceUrl, EmailReplace, ImageCode and HtmlBuilder (`s_voidElements`). I'm renaming all of them to the `_name` form in one pass so the namespace doesn't end up half converted. Constants such as `kBreakTag` keep their `k` prefix, because that convention is separate and out of scope.

Every one of these fields is private, so the rename stays inside each file. I need to update the declaration and each use site, including the `Interlocked.Increment(ref ...)` call in HtmlImage and the `Replace` calls in ReplaceUrl and EmailReplace. Patterns, options and initializers stay exactly as they are. I also want to make sure no new name collides with an existing member, and I still need to look for reflection or string lookups of the old names elsewhere in the project. I don't expect any, but the build will catch any reference I miss. Since behaviour doesn't change, no new test is needed. The existing tests for caption stripping, paragraph splitting, URL and email linkifying, and image map output should keep passing unchanged.